In the friends holiday panel, when the player triggers the login flow several times before any login finishes, each attempt adds another login listener to the invite tab. One successful login then starts the ask activity more than once. Only the latest pending login should trigger it, and only once.

Today the panel gets a FriendsInviteTab from the window and builds a self-removing onLogin closure. It subscribes the closure to tab.Logined and calls tab.Connect(). The closure unsubscribes itself only when it fires. So if this path runs again before a login arrives, the earlier closure is still attached. When Logined finally fires, every pending closure runs and StartAskActivity is called several times. The self-removal comment covers later logins, not repeated attempts.

I will keep the current tab and handler in fields. Before subscribing, I unsubscribe any previous handler from its tab, and the closure clears the fields when it fires. Using a plain bool guard instead would leave stale delegates attached to tabs that may differ between calls, and tracking the tab handles the case where a different provider tab is returned. A test should call the flow twice, raise Logined once, and check that StartAskActivity runs exactly once. It should also check that a later Logined does nothing.